The SIP phone provider still leaves two things out. It never turns the user's saved SIP connection settings into a phone line: registrar, user, proxy, outbound gateway, credentials and line modes. So the phone has nothing to register with and cannot place or take calls. It also offers the client no services, so calls on the phone never show up as the client's audio connections. The goal is that a configured SIP account yields a working, registered line, and that the calls on it appear in the client like any other audio connection.

Right now `SipServiceProvider` wraps an `IServiceProvider`, listens to its `StateChanged` event and exposes it through `ServiceProvider`. That is all it does. The static `ToServiceProviderParameters` maps the audio codecs, the hunting group access codes and the callback codes into a `SipServiceProviderParameters`, but it never adds anything to `result.Lines`. The core therefore starts with no line at all. The provider also does not override `GetServices`, so it contributes no service to the client, and nothing connects the core's `LineManager` and `CallManager` to the client's notion of audio connections.

The first gap is the mapping. `SIPFunctionalParameters` is gaining a user-stored `Connection` and a `LineModes` property, and I want to translate those in the same static method that already does the rest of the parameter conversion. Keeping all the mapping in one pure function means it stays testable without a running core. I only build a `Line` when `RegistrarUserid` is non-empty, since an unconfigured account should produce no line rather than one with a blank user. The authentication user is the registrar user id. The realm comes from `RegistrarRealm`. The password is stored base64-encoded, so it passes through `Siemens.Runtime.Convert.FromBase64` before it reaches the line. The display name is the connection's `Text`, and the line modes come straight from the parameters, which default to `Primary`.

The server settings are plain strings in "host" or "host:port" form, but the core wants an `Adress` with a separate port. I'll add a small private `ToAdress` helper. It splits on the colon and takes the first part as the host. It uses the second part as the port only if it parses as an integer, and otherwise falls back to 0, which probably means the core's default port. A null string becomes an empty host. The registrar, proxy and outbound gateway all go through the same helper, so they behave the same way. Splitting on every colon is crude: an IPv6 literal would lose everything after its first colon. The settings so far are host names or IPv4 addresses, but I should keep that limit in mind.

The second gap is services. I'll create an `AudioConnectionService` in the constructor that takes the provider, give it the service provider's `LineManager` and `CallManager`, and set it `Active`. An override of `GetServices` then yields it. I still need to check that the base `Provider` declares `GetServices` as virtual with an `IEnumerable<Service>` return type, and that `AudioConnectionService` in `Plugins.Services` takes exactly these members. Wiring it up in the constructor rather than in `Start` means the service exists as soon as the client asks for services, and it always points at the same core managers, including the ones an injected test double supplies.

The new using directives add aliases for `Connection` and `Line`. `Line` otherwise collides with other types of that name, and `Connection` names the SIP connection type in `PhoneProviderUtils`. Both aliases avoid ambiguity without spelling out full names everywhere.

Tests for `ToServiceProviderParameters` should cover these cases. An empty user id gives no line. A configured user gives exactly one line carrying the user, display name, realm, decoded password and line modes. "host:5060" maps to host and port 5060. "host" and "host:abc" both map to port 0, and a null server gives an empty host. Using a fake `IServiceProvider`, a test should also confirm that `GetServices` yields a single active service whose managers are the fake's `LineManager` and `CallManager`.